The logging helper that every form calls to record errors, warnings, messages and user actions has a name, DrabeTix, that says nothing about its job. Anyone reading a catch block or an action log line has to already know what DrabeTix is. We want every call site across the forms (project loading, diagnostics, device communication, firmware transfer, main startup) to go through a name that plainly reads as the session log. The logged content, arguments and behaviour should stay exactly as they are, so existing logs are unaffected.

Today every place that logs goes through the static DrabeTix class. In this form that means the catch blocks that log an exception, the one that also resets a control's BackColor to white, the WriteAction call after a project opens (with project name and internal and external protocol), and the diagnostic-viewer setup. That setup logs the PreXBLActions message, the "Error populateingSignals" text and "Error initializing diagnostic viewer". Other forms call the same class for WriteWarning, WriteMessage, WriteStartInfoToLog and GetDeviceInfo. The name gives no hint of its purpose, and that is the whole problem.

I'm renaming the class to SessionLog and pointing every caller at it. I'm not adding a thin wrapper or alias that forwards to the old class, because that would leave two names for one thing and the old one would keep showing up in new code. It is a mechanical rename. Every overload used must keep its exact signature, including WriteError with a string plus exception, with a string plus an int, and with only an exception, and WriteAction with the CloseCommType argument. Message strings stay untouched, typo included, since people may search logs for them.

The class definition itself must be renamed, and I still need to sweep for leftover references: other forms, any nameof or reflection use, and any config or docs that mention the type. If any code is shared across projects, I need to check that too. For tests, a build with no remaining DrabeTix references is the main check. A smoke test should confirm that an error and an action entry still reach the log in the same format.